The test helper that finds a child control on a form or panel by name is called Del, which reads like "delete" and hides what it does. It should have a clearer name that says it returns a member control, used the same way in every UI test.

In this test, the form passed to SoGlavna is searched with Del for the panel pnlZemi. That panel is then searched again for chkTipPrevz, txtPwd, txtKolkuDena and chAktiven, which are cast to CheckBox or TextBox and filled in before Klikni presses cmdPocni. The lookup itself is fine. The trouble is only the name: Del suggests removal or a partial thing rather than "get the named child control". So I am renaming the helper to Clen, meaning member, and leaving its behaviour alone.

A rename only works if every caller moves at once, or the project will not compile. The shared helper definition needs renaming, along with all its uses. Those include PratiTest, PopisListiTest (where Jazice and the nested panel lookups rely on it), VerzijaTest, and probably other test classes I still need to search for. Klikni, Znak and Opcija keep their names here. There is no new logic to pin down. The check is that the whole test project builds with no remaining Del references and that these tests still pass with the same assertions, such as Assert.Empty(Poraki) here, except that PratiTest now expects the Centralno rows joined with | instead of spaces.